Several diagram classes hold their scene sequences in public fields with two-letter names such as gq, ha, gt and gs. The names say nothing about which scene a field holds. The comments that explain the Bethesda Plaza chain (girl look-at, teleport up, auto-walk to Dillan, wallet line) use the same opaque names, so following or changing the flow means cross-referencing by hand. I want each of these fields, and every mention of it in code and comments, to carry a name that identifies its scene, in the same style as the fields that already have descriptive names. The chain's behaviour must stay exactly the same.

This partial class runs the Bethesda Plaza chain as a series of sequence plays. Each step calls Play with a SequenceEnded callback that leads to the next point_..._After handler. When a field is null, the class logs "Play Sequence: null sequence" and runs the rest of the chain inline. The fields involved are gq, ha, gt and gs. Their names reveal nothing, and the comments explaining the chain repeat them, for example "the chain gq, GotPass, Girl_Seduce_WalkAway" and "Runs when ha ends and goes on with gt, the walk marker, gs". Other fields already follow a readable scheme, such as sceneVar_Manhattan_BethesdaPlaza_VIP_ScissorsUse_Part1_TakeOutPhone, so these short names are the odd ones out.

The fields are declared in the sibling partial file, so the names have to change there and here together. The mapping follows the scene each field points at. gq becomes sceneVar_Manhattan_BethesdaPlaza_Girl_MalachiLookAtGirl_3. ha becomes sceneVar_Manhattan_BethesdaPlaza_TeleportMalachiUp_3. gt becomes sceneVar_Manhattan_BethesdaPlaza_Girl_MalachiLookAtGirl_4. gs becomes sceneVar_Global_AutoWalkOnly_6. The numeric suffix tells apart several fields that reference the same scene within one class. It is a per-class counter, so other classes can also have a sceneVar_Global_AutoWalkOnly_6. That is fine because the fields are instance members of separate classes.

I could keep the short names and add a legend comment, or add descriptive properties that wrap the old fields. Both options leave the bad names in place and make a reader work through one more layer. A straight rename of the fields is the only option that actually fixes readability. The same rename has to reach every null check, every Play call and every comment, otherwise a comment ends up describing a field that no longer exists. Because the chain is copied into each _After method, every copy needs the same edit.

Behaviour has to stay identical. Three details need care. First, localVar_MalachiDownstairs must still be cleared before TeleportMalachiUp_3 plays. Second, _GlobalVariables_.AutoWalkMarker must still be set to "EventMarker_MalachiTalkToDillan" before AutoWalkOnly_6 starts, on both the callback path and the inline path. Third, the else branch for "not downstairs" must still begin at MalachiLookAtGirl_4. I will check each null-check branch to confirm it tests the same field that it plays, so that a substitution error cannot pair a check on one sequence with a Play call on another.

One risk needs a closer look. These are public fields on what is probably a Unity component. If scenes or prefabs store references by field name, a rename could drop those assignments without warning. Every field would then read as null, and the chain would fall through to its inline branches. I need to confirm how the references are assigned before I call this change purely cosmetic. If they are serialized by name, the old names have to be preserved for data migration.

The build itself verifies that every usage was renamed, because any leftover gq, ha, gt or gs will fail to compile. Beyond that, a test should play the chain with all four sequences present and with each one set to null in turn. It should confirm that the same callbacks fire in the same order, that AutoWalkMarker holds the Dillan marker before the auto-walk starts, and that the downstairs flag reads false while the teleport sequence and its callbacks run.